When an activity carries an individual cost center id, the code that creates the missing cost center checks the number format a second time, although the same format has already been validated earlier in the method. I want it validated in one place only, so the two checks cannot drift apart.

Right now the creation condition has three parts. It requires activity.IndividualCostCenterId to be non-null. It runs kostenstelle.Kostenstellennummer.Base.IsCorrect on that id. It requires SelectFilter on the Kostenstellennummer key not to return 0, which the select calls below treat as a found record. As I read the method, the check just above this block already rejects an id with a bad format and returns false. If so, the IsCorrect call here is only a repeat.

I keep the earlier check, because it returns false to the caller and reports the failure. I drop the repeat in the condition and keep the null test and the SelectFilter call as they are. I also update the comment so it says the format was checked above.

Before I remove it, I still need to confirm that the earlier check runs on every path that reaches this block. If it is skipped in some case, the repeat here is the only thing guarding the number field.

A test should pin down three things:
- An id with a bad format makes the method return false before any cost center is created.
- A valid id whose lookup returns nonzero creates a center with that number and the fixed name.
- A null id skips creation.